In PlayerCharacter, the second parameter of ChangeBalloonByHp is named `hitpoints`, but it is a Vector3 world position where the hit landed, and it is passed straight on to AudioController's NewHitWood. In a method that also takes `hp`, the name reads as "health points", so anyone calling or reading the method can easily assume it is a health value. The parameter should be renamed so its name says it is the hit's position. The method's behavior must not change in any way: same balloon stages, same leak effects, same sound at the same place.

ChangeBalloonByHp takes a float `hp` and a Vector3 `hitpoints`. It picks a balloon stage from the hp bands (above 50 up to 75, above 25 up to 50, above 0 up to 25, and a final band further down). In each band it turns off whichever earlier Ballons entry is active, turns on the next one, and may start LaterInActive on it. It also enables a child of BalloonLeakRoot and calls AudioController.GetInstacne().NewHitWood with the Vector3. In the last branches it hides "Balloon_top" and "qiqiu1" under BallonsLevel and calls UIController's StopRunLowHPHurt. The only thing the Vector3 is ever used for is those NewHitWood calls, so it is clearly the place where the impact happened.

The trouble is only the name. "hitpoints" is the common game term for health, and here it sits right beside a parameter that actually is health. That makes the signature misleading, and a caller could plausibly pass the wrong argument, or read the method as taking health twice. I'll name it `hitPos`. It is short, it matches the camelCase of `hp`, and it says what the value is. I thought about a longer name like `hitPosition` or `impactPoint`, but `hitPos` reads well in the repeated NewHitWood calls and clearly states the meaning. I'm keeping the type as Vector3 and leaving the parameter order alone, so existing call sites still compile exactly as they are.

The rename has to reach every use inside the method. There are several NewHitWood calls, one or more in each hp band and in both of the final branches. If I miss one, it won't compile, so the compiler will catch any I overlook. Nothing else in the body changes: the band comparisons, the Ballons indices, the LaterInActive coroutines, the BalloonLeakRoot child indices, and the FindChild names all stay exactly as they are. I'm deliberately not touching other oddities in this method while I'm here, such as the GetInstacne spelling, the Ballons/BallonsLevel spelling, or the use of FindChild. Mixing those into this change would turn a pure rename into something riskier.

Outside the method, C# lets callers pass arguments by name. A call written with a named argument `hitpoints:` would stop compiling after the rename. That is probably rare in this codebase, but I should search the project for callers of ChangeBalloonByHp to confirm. A UnityEvent or SendMessage hookup would go through the method name, not the parameter name, so the rename shouldn't affect those. The XML doc comment above the method talks about the hp bands and the active stage. If it turns out to have a param tag, that tag should be updated to the new name too.

Since behavior doesn't change, the main check is that the project compiles. A regression test worth pinning down would call ChangeBalloonByHp with an hp value inside each band and a known Vector3. It would then assert that the expected Ballons entries and BalloonLeakRoot children are toggled, and that NewHitWood receives that same Vector3 each time. That proves the position still reaches the audio call unchanged in every branch.